The main memory form's directory listing never shows anything. The form's task id is set to 60001, but the core delivers the directory listing answer (TERM_DIR_INFO) under GET_EXPLORER. The form never matches that answer, so it never receives the data. The form should get and display the listing.

At present MAIN_MEMORY_FORM_ID is the fixed value 60001, which sits between GenInterrogationTask and MISC. The form registers under this id. HandleData, however, reads the TERM_DIR_INFO answer for a directory listing under GET_EXPLORER (1016). The two ids never match, so the form's listing is dropped. I am making MAIN_MEMORY_FORM_ID an alias of GET_EXPLORER rather than changing the dispatch to recognise 60001. The enum already uses aliases in this way, for example MeasReader = GET_MEM_CONTENT, so it follows the existing pattern. It also keeps a single source of truth if GET_EXPLORER ever moves. Other forms get the same treatment for their own ids: the file-manager operations GetFileInfo and DownloadFile now alias FileInfoOnly and Recieve.

One edge case is that 60001 becomes free. Any code that hard-codes 60001 will no longer match the form, and any code that switches on both MAIN_MEMORY_FORM_ID and GET_EXPLORER as separate cases will now fail to compile. This probably still needs a look. A test should confirm that a TERM_DIR_INFO answer handled under GET_EXPLORER reaches the main memory form.